In the puzzle maker, the clear action does not work on the numbers the maker has typed. A cell holding a given number refuses to clear, and clearing another cell only wipes the player-input store, so the given-number data is never reset. Also, when a cell in note mode gets input, the notes text is stored as if it were the cell's number. The maker needs to erase their own entries, and notes should never become given numbers.

Today `ClearCurrentGridItem` bails out when `isQuestionItem()` is true. That method returns true when nothing is selected, and also when `QuestionNumMat` holds a nonzero value at the selected cell. In the maker, `QuestionNumMat` is exactly where the maker's typed digits go, so every filled cell counts as a question item and can't be cleared. For other cells the method blanks `UserInputMat`, which the maker doesn't use for authoring. The fix is to guard only on `currentSelectGridItem == null`, and then reset `QuestionNumMat` at the cell's row and column to 0 next to `currentSelectGridItem.Clear()`. The button-highlight reset loop stays as it is. `isQuestionItem` keeps its null-returns-true behaviour, but its comment should no longer claim the clear path relies on it.

The input path turns an empty string into "0" and otherwise parses the string as the digit. A cell in mark mode carries notes, not a single digit, so parsing that text either stores something wrong or fails. I'll treat `currentSelectGridItem.IsInMarkMode` the same as empty, so notes store 0. That way `isQuestionItem` keeps reading the cell as "not a given number".

I should check whether any other callers of `isQuestionItem` depend on the old clear behaviour. Tests should pin three things. Clearing a cell with a given digit resets it to 0 in `QuestionNumMat` and empties the display. Clearing with no selection does nothing. Entering notes in mark mode leaves `QuestionNumMat` at 0, while a plain "7" still stores 7.